Several database helper methods report the wrong result or look up the wrong thing. After a successful update, UpdateNickName and the meeting DownLoadFile return false, while every other helper returns true on success. GetPhoneBookItemInfo(area, mobile) treats the mobile number as the owner's account key, so it cannot find a contact by that contact's own number. Re-saving a known meeting drops its IsOpen flag. Callers that check these results, or search contacts by phone, act on false answers. The helpers should behave consistently, and the tests should hold them to it.

The helpers today disagree about what their boolean result means. The meeting helper's download bookkeeping ends with ExecuteNonQuery(...) <= 0 ? true : false, and its own comment admits this is the reverse of the other methods there. The phone book's UpdateNickName carries the same inverted note. Any caller that reads these results treats a successful save as a failure. The existing tests never catch this because they call DownLoadFile and UpdateNickName without looking at the return value. I want success to mean true everywhere, and I want the tests to assert it. Flipping the comparison to > 0 is all the fix needs.

GetPhoneBookItemInfo(area, mobile) binds its mobile argument to @ByMobile, the owner column. It never compares the contact's own [mobile]. As a result it returns the first contact of some other account with that area code, which is not what the signature promises. I am scoping the query to ServicesManagers.UserDetail.mobile as the owner, and I am matching area code and mobile against the contact's columns. That follows how AddPhoneBookDetail already keys rows. I could rename the parameter to match the old behaviour instead, but callers clearly pass a contact's number, so the query should change, not the callers. To test it, the phone book detail for f1 gets a mobile of 13900000001, and the test asserts that looking up 86 with that number gives back id f1.

In ModifyPhoneBookList, the insert branch adds a second @realName parameter holding "" next to the one already built from nickName. That leaves two parameters with one name in the collection, and which value wins is unclear. Instead of adding a second one, I will find the existing parameter and set its value to "". The test's two passes through ModifyPhoneBookList, an insert and then an update, should keep covering this.

The UPDATE for MeetingDetailList sets every column except [IsOpen]. A meeting that is re-synced keeps its stale open flag while the other fields change. I am adding [IsOpen]=@IsOpen to the UPDATE. The test's Detail builder needs isOpen = "1", and the meeting assertion should include IsOpen. I should check that the insert path already binds @IsOpen, because the UPDATE relies on the same parameter list.

I also want tests that pin down results I have not yet confirmed. The group helper's ModifyGroupListCount and UpdateGroupName should return true for an existing group, and UpdateGroupName should return false for an unknown id such as g9. RenameFile on the file helper should return true. ModifyCompanyMemberList should accept an empty list and return true, because a company may have no members. I still need to read each of these methods to see whether any of them carries the same inverted comparison, or whether an empty list ends up reporting failure. If they do, they get the same fix.

Two nearby fixes come with this work. In the group view, the current user is removed from nicks by realName but from ids by id. If the two lists fall out of line, or someone else shares that name, the later RemoveAt calls drop the wrong entries. Removing at ids.IndexOf of the user's id from both lists keeps them aligned. The upload and head-image tests also gain cases for a missing ServerUrl, an unreachable server, and an older, longer file of the same name that a download must replace. Those cover behaviour in other files that I still need to verify against the code that handles them.